Loading a trace segment's data does not reliably enforce the declared length. Data longer than the "length" attribute is silently truncated, and it goes unchecked entirely when length is zero. Any mismatch between the decoded bytes and the declared length should be rejected as corrupt.

Today the method allocates a buffer of the declared `length` and fills it with `ReadContentAsBase64` only while `read < length`. It then skips nodes until an end element and compares `read` to `length`. That catches data that is too short. Data that is too long is cut off, and the extra is discarded by the skipping loop. With a declared length of 0 the read loop never runs, so whatever text the element holds is ignored. The error message also only talks about "shorter". I could add an extra probe read after the buffer fills. It is simpler to read the whole element text with `ReadElementContentAsString` and decode it with `Convert.FromBase64String`. Then `bytes.Length` is checked against `length` for exact equality, and the message covers both directions.

`ReadElementContentAsString` also handles the empty-element case. It leaves the reader after the closing tag, so the manual end-element walk goes away. `FromBase64String` tolerates whitespace but throws `FormatException` on malformed input. Callers that expect a particular exception type probably need a look. The buffer is no longer sized from the attribute, at the cost of holding the string in memory. Tests should cover these cases: exact length succeeds; both shorter and longer data throw `IOException`; an empty element with length 0 yields empty data; non-empty text with length 0 is rejected. They should also confirm that the next sibling element is still read correctly afterwards.